Three places in the card reading code do the same thing: VerifyPin, InitCard and SelectPath each build a parameter object, put their data into a shared APDU command template, update it and send it to the card. This copy-paste makes the code harder to read and means any fix to how data-bearing commands are sent has to be applied three times. Consolidate it without changing behaviour.

At present VerifyPin, InitCard and SelectPath all repeat the same four steps. Each creates an APDUParam, sets its Data (the formatted PIN, the AID or the path), calls Update on a shared command field (apduVerifyCHV, apduInitCard, apduSelectPath) and passes that command to card.Transmit. The only differences are which template and data are used and what each caller does with the response. VerifyPin inspects the status against SC_BLOCKED and SC_OK, and the other two just compare the status to SC_OK. I'll pull the common steps into one private helper that takes the command and the data and returns the APDUResponse, so each caller keeps its own status handling.

Returning the full response is the right shape rather than a bool, because VerifyPin needs to tell the blocked case apart from other failures. The templates are still changed in place, as they are now, so the helper's comment should say plainly that it alters a shared command. That way nobody later assumes the commands are fresh on every call. Behaviour should come out identical. A test should check that the bytes sent for init, select and verify are unchanged, and that a blocked PIN still raises PinIncorrectException with the blocked flag set.